Resuming from the pause panel always restarts the level's countdown and update loop, even when the level was not running before the pause, for example before it starts or after it ends. Resuming should restore whatever run state existed before pausing, including when a pause happens while already paused.

Right now the pause handler in LevelCtrlMediator sets Time.timeScale to 0 and m_running to false on pause. On resume it sets timeScale back to 1.0 and unconditionally sets m_running to true. So a level that was idle when paused, probably before it started or after it finished, starts ticking its timer once the player resumes. The fix is to remember m_running at pause time in a new field and restore it on resume.

There is one catch. The exit panel's back button reopens the pause panel, which pauses a second time while already paused. By then m_running is already false, so a plain save would overwrite the real state. I guard the save on Time.timeScale > 0 so only the first pause records it. A test should cover pause and resume from running and from idle, plus a double pause followed by a resume.